In CommonGetResItem, the code that splits the CostItem field and works out how many items a cost represents uses the generic names `text` and `array`. That makes the greedy amount loop hard to read and review. The variables should be renamed to say what they hold, with behaviour left exactly the same, matching the renaming done in the cross-server classes.

Right now the block reads the row's CostItem field into `text`, splits it on commas into `array`, and then loops while realCostValue is above zero. Inside, it walks each id and looks up `ExlField_Item.GetItemArg1`, and it takes that amount off once an item's amount is at least the remaining value. When no item covers the rest, the last listed item's amount is subtracted and the search repeats. Nothing here is wrong. The trouble is that `array[array.Length - 1]` and `int.Parse(array[i])` hide the fact that these are item ids and the amounts come from each item's Arg1.

I'll rename `text` to costItems and `array` to costItemIds, and leave the loop, the bounds, the `>=` comparison and the last-item fallback alone. I'm not restructuring the loop or caching the parsed ids, because this pass is naming only and should carry no behaviour risk. The other classes in this pass (CrossServerWing, CrossServerWindow, CrossServerMgr) get the same kind of rename. A quick check should confirm that the item counts shown for a given cost are unchanged.